In the single-player game the panel stops working once the calling phase ends. The bury, play, reshuffle, view-bottom, last-round and more-buttons controls do nothing when tapped. Robots' calls, plays and finished rounds never reach the panel, and when a hand ends nothing reacts. In practice a game cannot be played through. I want the whole hand to work: bury the bottom cards with a card-count check, play legal cards, reshuffle when nobody calls trump, see the bottom and the last round, follow the score during play, and reach the end-of-hand state with a way to start again.

Today Start wires DrawClock to my own OnCallCountdown, OnCKBottomStart and OnGiveCard, and OnCallOrderTip to my own OnCallOrder. Nothing is subscribed on the three robots, so a robot calling trump or playing a card leaves the panel untouched. The handlers ClickXiaLa, ClickKouDi, ClickPlayCard, ClickKanDiPai, ClickShangLun and ClickChongXinFaPai are all empty bodies. Nothing handles the step from calling into burying, the start of play, a finished trick or the balance either. So the game stalls right after calling.

I will loop over PlayerManager.MaxPlayerNum and subscribe OnCallOrder, OnGiveCard, OnStartGiveCard and OnNewGiveRound on every player. I could keep listening only to MySelf and poll GameData for the robots, but the players already raise these events. Subscribing per player keeps the clock and tips in step with whoever acted. OnCKBottomStart and OnBalance stay tied to MySelf, because those are phase changes I only need once. The balance state has to call OnBalance on entry for this to work, and the robots need a Balance state registered. I also add a score-board init in Awake next to InitCallOrderUI and InitClock, so the handlers never meet unset fields.

When calling ends there are three cases. If WhoIsOrder is -1, nobody called. I prompt and go through the same path as the reshuffle button, which hides the bury and play buttons and sends GameStart to the game manager. If I am the caller, I show the bury button. Otherwise I push CKBottomConfirm onward so the robot caller can bury. Burying checks that the status is CKBottomConfirm and that I am WhoIsOrder. It then requires exactly GameData.BeneathCardsNum selected cards and prompts otherwise. The selection is converted to bytes into a StateParam, and that same helper also serves playing.

Playing checks GiveCard status and that WhoIsOnTurn is me, and prompts when nothing is selected. If I lead, I validate my hand against OrderShape and BankerTrumpNumber. If I follow, I rebuild the leader's cards from GetBigRealCards[WhoIsFirst] and validate against those. The rules facade may throw, so I log the exception and treat it as invalid, which keeps the panel from breaking on odd input. A valid play changes my state, redraws the hand and redraws the clock. Viewing the bottom is allowed only for the caller, or for anyone at balance, and only when BeneathCards is set. The last-round view does nothing when LastOutCards is null. Otherwise it lists each player's name with their cards. The more-buttons toggle shows or hides those two buttons together.

The card panel has to change with this. It needs to expose the hand with selection state and offer a redraw from MySelfCards. Card selection has to work from CKBottomConfirm onward rather than only from GiveCard, or burying would be impossible. Each drawn card needs press and drag listeners, and the MyOnlyChoice release check needs another look since it appears inverted. The robots' hint and bury code compares seat 1 and raw points where it should compare the owner's seat and face value. The banker rotation on a loss also needs correcting. Those live elsewhere but decide whether a full hand completes.

A test should drive a hand end to end. Burying the wrong number of cards must prompt and keep the button. A no-caller outcome must trigger a reshuffle. An illegal follow must be rejected with the rules prompt. Robot plays must move the clock. Balance must hide the play button, update the score board and show the quick-game button.